The variable engine manager misbehaves under concurrency and on failure. When two callers create an engine for the same workflow instance ID at the same time, one of them can fail with a duplicate-key error instead of reusing the thread the other pinned. Re-creating an engine for an ID that is already bound leaks the old pooled engine. When shared-variable copying between parent and child workflows fails, the error disappears without a trace. A failed load of the child serialization can also keep the scratch engine out of the pool. All of this should be fixed so that the pool stays intact and failures are visible.

The create path looks up the instance ID in m_WorkflowInstanceIDToThread under the lock and then releases it. If the ID is missing, it calls FindLeastUtilizedThread and takes the lock again to Add. The existing comment admits the problem: if another caller pins the same ID between the two lock sections, the Add throws. The else branch is also wrong, because it indexes the dictionary with no lock held. The release path has a similar flaw. It calls ContainsKey outside the lock and only locks around the Remove, so a concurrent Add or Remove can interleave with that read.

For the create path, I want the first lookup to return the pinned thread itself through TryGetValue, so the else branch goes away. Inside the second lock section I check again. If someone else pinned the ID in the meantime, I take their thread and drop the one I just picked. I am not holding one lock across the whole sequence, because FindLeastUtilizedThread runs outside it today and probably looks at per-thread load that I would rather not read under this dictionary's lock. Rechecking is cheap, and the worst case is a wasted least-utilized lookup. For the release path I simply move the ContainsKey check inside the lock.

In CreateAndInitializeVariableEngine_OnThread, an existing binding is removed and replaced by a newly checked-out engine, and the old wrapper is just forgotten. That engine never returns to the pool. I will capture it with TryGetValue while the lock is held, then call CheckInEngine on it after leaving the lock. Doing the check-in outside the lock keeps pool work out of the WorkflowInstanceIDToVariableEngine lock. The doc comment should say the old engine goes back to the pool.

ApplyChildSharedVariableValues_OnThread calls LoadSharedVariablesFromString on the scratch engine before the try block. If the load throws, the exception escapes the method and the finally never runs. That finally is probably where the scratch wrapper is checked back in, so I should confirm it before relying on it. Moving the load inside the try means a bad serialization takes the normal failure path: the scratch engine is returned and theSerialization stays empty. Both the child method and ApplyParentSharedVariableValues_OnThread use a bare catch (Exception) that throws the error away. I will pass it to ExceptionManager.HandleServerException so the failure is reported. I need to update both doc comments to describe this. For the parent method, a serialization that fails to load is reported and no value is copied. I should also check where the parent's load sits relative to its try, so that this wording holds. Per-variable failures are still skipped silently, since their inner handling does not change.

HandleServerException is now called from the catch blocks. I need to check that it does not rethrow, because either method returning by exception would change what callers see. The child method is documented to return an empty string on failure. Callers that read Results[0] should not need any change.

Tests should cover these cases. Two threads creating an engine for the same new ID at once both succeed and both end up pinned to the same thread. Create followed by release followed by create works. Creating twice for the same ID leaves the pool's available count where it was before the first create, minus one. A child apply with a malformed serialization returns an empty string, reports the exception, and returns the scratch engine to the pool. A parent apply with a malformed serialization copies nothing and reports the failure.